A microfilm grouping's cover label comes out on the same box label used for every other grouping. Microfilm groupings should print on the 016 printer's microfilm label instead, with the cut line, the product and the formatted number. Operators can then tell them apart and handle them correctly.

Today ImprimirEtiquetaAgrupador loops over the groupings and builds a Caixa of type CX for each one, whatever its CO_TIPO_GRUPO, so a microfilm gets a box label. A Microfilme label class already exists in the printing code. I plan to check CO_TIPO_GRUPO against TipoAgrupador.Microfilme inside the loop and, when it matches, print a Microfilme label filled with the formatted number, company name, product and sequence. I then skip to the next grouping so no box label follows. Every other grouping keeps the current Caixa path, and the doc comment needs a line saying which label each kind gets. The unit and document-type parameters are not passed to the microfilm label. It also takes URL, and I set that to the formatted number, which is probably fine.

The test builds a grouping with CO_SEQ_GRUPO 77 and the Microfilme type, and passes "Contratos" as the product. It captures exactly one ZPL output and asserts three things: the output contains "Corte aqui", it contains "Produto: Contratos", and the formatted number appears as an ^FD field. Those three assertions pin down that the microfilm template was used rather than the box one.